The QuickBooks helper's method for checking a qbXML reply is named ParseAndShowResponse, but it shows nothing. It only reports whether the named response node exists and carries a statusCode of "0". The name misleads anyone reading the invoice-sending loop, the customer-add loop or the tests into expecting a message box or log. The method body also reads a statusMessage value that it never uses. The method should get a name that says what it answers. Its behaviour for good, failed, missing and malformed responses must stay exactly as it is now.

ParseAndShowResponse returns false for a null or empty string, for a response where the named node cannot be found, and for any exception, which covers malformed XML. Otherwise it reads the statusCode attribute, defaulting to an empty string, and compares it to "0". It also reads statusMessage, and a comment says that value does not affect the result. The doc comment already says the method succeeds only when the node exists with statusCode "0", so the only thing pointing to a "show" step is the name and the dead read.

I am renaming it to IsResponseSuccessful. That reads naturally in the places that use it, such as `success = QuickBooksHelper.IsResponseSuccessful(response, "InvoiceAddRs")` in the invoice retry loop. The other option the code suggests is to make the name true by actually showing statusMessage. I don't want that: these calls run inside retry loops with Thread.Sleep, and a dialog there would interrupt the user on every attempt and block the unit tests. So the unused statusMessage read goes. The status check collapses to a single comparison, `Attributes["statusCode"]?.Value == "0"`. A missing attribute yields null, and null is not equal to "0", so dropping the `?? ""` default changes nothing.

Every caller has to move to the new name. That means the invoice retry loop, the customer-add loop in the subform (where I'll also drop the redundant parentheses), and the tests. The helper file has a `using static MDMS.QuickBooksHelper` that imports its own members. It is probably left over and can go, since the class already sees its own statics. I still need to confirm that the subform calls the method unqualified through its own import rather than through this one.

The tests should keep the same coverage under the new name. AddCustomer asserts true for a fresh customer. A second customer add asserts false. An invoice for a known customer asserts true, one for an unknown customer asserts false, and the truncated string "<QBXML" asserts false, which pins the malformed-XML path. The null/empty guard and the missing-statusCode case are worth pinning directly as well, so the simplified comparison provably still returns false for both.